Two pause bugs need fixing. Pressing Escape to close the vendor shop also pauses the game, when it should just return to play. A level loaded while time is stopped starts in slow-time, with a slowed, tinted player. Closing the shop should resume normal play, and a fresh level should start at normal time.

When the shop is open, ShopScript holds texTimer at 0. An Escape press then sets opent to false and clears EscapeButton.esc, but it leaves EscapeButton.startTimer alone. The comment says only that Escape closes the shop and also clears EscapeButton.esc, and says nothing about that timer. Probably the same keypress still counts for EscapeButton and turns the pause back on. I'll set startTimer to 0 in that branch and update the comment to say so. That matches the other screens, and I avoid adding any special case to EscapeButton.

The second bug is the static ptimer, which starts at 10. Its doc says the power-up state holds until ptimer climbs back past 10. A starting value of exactly 10 is not past 10. If the first Update runs with a zero time step, ptimer never moves, so the slow-time path probably runs on a level that never used the power-up. Starting at 11 puts it already past the threshold.

Tests should cover three things. Escape that closes the shop leaves esc false and brings timeScale back to 1. Escape on its own still pauses and unpauses. A level built while timeScale is 0 ends with normal speed and an untinted player.